The comparison walk that matches catalog entries against the files found in a folder is hard to follow. In the "same name", "deleted" and trailing-deletes branches, the local variables holding the looked-up index records are named as if they were temporary queues of file info, but one comes from the catalog's sorted list and the other from the folder's sorted list. Readers keep mixing up which record feeds which index. I'd like these locals to say plainly which side each record comes from, with no change at all to how validation classifies files.

In the merge-style walk, each branch casts an entry out of one of two sorted lists and reads an index from it. In the equal-name branch, one record comes from sortedListImageManager via GetByIndex(indexImageManagerArrays) and is used only for its catalogListIndex. The other comes from sortedListFilesInFolder via GetByIndex(indexFilesInFolder) and is used only for its fileInfoIndex. Both values are copied into indexStorage. The deleted branch and the trailing loop after the walk pull a record from sortedListImageManager and use its catalogListIndex to index catalogImageIDs and catalogPathNames.

The trouble is purely the names. tempfileInfoQueue is the catalog-side record, yet its name suggests file info and a queue. tempFilesInFolderQueue is at least the folder side, but it isn't a queue either. Neither object is a queue: each is a single IndexStorage cast out of a sorted list. With the equal-name branch taking fileInfoIndex from one and catalogListIndex from the other, the misleading names make a crossed index look plausible. Surrounding comments already explain that catalogListIndex points back into the parallel catalog arrays. The variable names should carry the same meaning.

I'll call the catalog-side record catalogEntry and the folder-side record folderEntry. These match the two sides the comments describe. I'm keeping the separate declaration and cast statements rather than folding them into one-line declarations or using var, so the change stays a pure rename and compares cleanly against the current logic. I could also give IndexStorage's fields clearer names, but that reaches beyond this method, and the field names already say what they are. Only the locals mislead.

Each variable is scoped to its own block: the equal-name branch, the else branch, and the body of the trailing for loop. Reusing catalogEntry in all three causes no conflicts. In the trailing loop, the lookup keeps indexing by indexImageManagerArrays, not the loop variable i1. Both start at the same value and both advance once per pass, so the rename keeps the existing reads exactly as they are. The del.Add, GenerateValidateEvent and AddToList calls keep the same arguments and order. Only the identifier they read through changes. Every use in each block has to be renamed, including the three places per deletion site that read catalogListIndex, so that no stale name survives and breaks the build.

No other file needs to change, because these are method locals. I'll confirm that no other method in this file declares locals with the old names that I ought to rename too for consistency. If any exist, they're outside this walk and can wait.

A test should show that behaviour is unchanged. Validate a folder against a catalog containing a name present on both sides, a catalog-only name in the middle of the sort order, and catalog-only names past the last folder file. Check that the mod entries carry the right fileInfoIndex and catalogListIndex pairing. Also check that the deleted list holds the expected catalog image IDs, and that the deleted events and list entries carry the matching catalog path names, in the same order as before.